Two problems show up on real devices. In the chord view, the beat panel does not return to its scene position. It sits below the middle of the screen, but tapping "beat" twice leaves it at the wrong height instead of where it started. Also, recordings made on a phone whose audio output runs at 48000 Hz come out with a WAV header that claims 44100 Hz, so they play back at the wrong speed and pitch. Both should behave correctly: the panel slides down and back to its real starting point, and saved WAVs describe the rate actually recorded.

The chord test currently boots straight into the chord view and checks that the beat panel moves to -950 and then back to 0. That passes only because the panel happens to start at the origin in the test setup. In BeatPannelScript, Start records orgnPos from the parent's position but never sets targetPos. Until the first tap, targetPos probably keeps its default of zero, so any motion code reading it pulls the panel toward the origin rather than toward where the scene placed it. Seeding targetPos with orgnPos in Start fixes that. The toggle then moves between the real origin and an offset from it.

To pin this down, the test has to reproduce the scene layout rather than rely on the origin. I boot, find the child named beat_panel under chord_accoustic, and set its local position to y = -300 before running the view script. I assert it is still at -300 after the strum clicks, so it doesn't drift before any beat tap. After one "click beat;wait 30" it should be at -1250, which is the same 950 drop as before. After the second tap it should be back at -300, not 0. The earlier GameObject.Find lookup goes away because I need the transform before the run.

The recording bug comes from assuming 44100 Hz. OnAudioFilterRead delivers samples at AudioSettings.outputSampleRate, and on many phones that is 48000. StartWriting should capture the current output rate so the header writer can use it, and WriteHeader probably needs to emit both that sample rate and the matching byte rate. Capturing the rate at the start of recording, rather than reading it when the header is written, keeps the header consistent with the data that was written. Because OnAudioFilterRead runs on the audio thread while StartWriting and stopRecording run on the main thread, I also wrap those calls and ConvertAndWrite in a shared lock. Otherwise the header rewrite could interleave with a sample write.

The recording test sets outputSampleRate to 48000 before Record and restores 44100 right after, so other tests are unaffected. The expected data length grows from 2940 to 3200 samples, which fits the same recorded duration at the higher rate. The header check now covers the channel count 2, the sample rate 48000, and the byte rate at offset 28, which should equal 48000 * 4 for stereo 16-bit. It also checks the RIFF size and data size as before. Checking the byte rate matters because a player can compute timing from it even when the sample rate field is right.

Alongside this I want settings to survive restarts. isVibrate and isRighthand should load from the "vibration" and "righthand" prefs instead of fixed defaults, and turning vibration off should not buzz. MyButtonScript has to assign the left/right state before its toggle call in Start so the loaded hand setting is what gets displayed. Those parts probably deserve their own test coverage elsewhere.